The update routine in the AutoUpdate code carries some clumsy constructs that make it harder to read and maintain. These are a fully qualified cursor reference, a loop that keeps a separate upper-bound variable, and a lookup helper that stores its answer in a flag before returning it. I'd like these tidied into plain, idiomatic C#. Behaviour must stay exactly the same.

The method `a` sets `Cursor.Current` using the fully qualified `System.Windows.Forms.Cursors.WaitCursor`, even though `Cursor` is already used unqualified on that same line. So `Cursors.WaitCursor` probably resolves the same way, though I'll confirm the usings still cover it. The black-list loop declares `loopTo = LoadedLst.Count - 1` and tests `i <= loopTo`. Over the same indices `0..Count-1`, that is equivalent to `i < LoadedLst.Count`, and an empty list still runs zero times. The body doesn't seem to add or remove items from `LoadedLst`, so moving the bound into the condition doesn't change the number of iterations.

The helper `esiste` sets `returnValue` to true and returns it on the first match, and otherwise returns the false it started with. Returning `true` and `false` directly has the same effect. I'm not switching to `lst.Contains(str)`, to keep the edit small. A null `lst` (the `Codice` default) still throws inside the `foreach` just as it does now. A test should check that a match, no match, and an empty list give the same results as before.